The data-binding refresh hooks have different names from one chart type to another. Some charts use one pair of clear and bind names, others use another pair. Every chart should override the same shared pair of hooks, so that bound series refresh the same way everywhere and none silently stops matching the base class.

Right now this single-series chart overrides ClearBoundSeries, which sets Series to null. It also overrides BindBoundSeries, which assigns DataBoundSeries[0] when at least one series is bound. The other charts do the same job, some under different names; one uses OnBindingRemove and OnBindingAdd. The base class is moving to a single cleanup/refresh pair, so keeping the old names here would probably fail to compile as overrides. A forwarding shim would leave two vocabularies in place, so I simply rename both overrides. I also update the comment that names the cleanup step.

The behaviour stays the same. With no bound series, Series remains null after cleanup, and any series past the first is ignored. The other chart types need the same rename. A test should check that binding zero, one, or several series leaves Series as null, the first series, or the first series.